The Modbus runner and its packet helpers have misleading or misspelled names. Reading the code is harder than it should be, and callers end up typing typos. The brush commands are spelled `sebruactive` and `sebruatime`. One local variable name stands for two different things in different methods. Several decoders store dissolved oxygen or brush time in a variable called `temperature`. Some packet builders have names that don't match the runner methods that call them. I want consistent, accurate names throughout, with no change to behaviour. Callers should use `setbruactive` and `setbrutime` from now on.

The runner reuses the local `operfunction` for two unrelated things. In the receive handler it holds the return value of `SlavePackageCommandDown` or `MasterPackageCommandDown`, and only the `SlavePackageCommandDown` value goes to `responsehandler.handle` as a result code. In `FlowDataReader` it holds the expected frame length from `getSlavePackageLen` or `getMasterPackageLen`, and that value is compared with `<= in_buf_index` to decide when a whole frame is buffered. Because the two uses share a name, a reader can't tell the dispatch condition is a length check. So I'll call the first one `result` and the second `packagelen`. The comparison and everything around it stay exactly as they are.

The public brush methods `sebruactive` and `sebruatime` are typos. I'll rename them to `setbruactive` and `setbrutime`, and their bodies stay the same. `getpHcal` calls `PackageGetpHUsercal`, and `getonlineidsn` calls `PackageGetONLINIDSN`. I'll rename those builders to `PackageGetpHcal` and `PackageGetOnlineIDSN` so each one lines up with its caller. `PackageGetOnlineIDSN` still just forwards to `PackageGetIDSN`, and `PackageGetpHcal` still builds a READ of `PHCALPARA`. I considered keeping the old names as thin forwarding aliases, but that keeps the misspellings alive. Since I'm already touching every call site, a straight rename is cleaner.

In the response dispatcher, the write-handler delegate type `SeneralHandler` looks like a typo of `GeneralHandler`. Its signature takes only the payload, so I'll rename it `DataHandler`. In `getdissolveoxygen` and `getbrutimedata`, the local named `temperature` becomes `dissolveoxygen` and `time`. I also want to drop the `(int)ob` casts on the table indexing, but that only compiles if `ob` is already an integral type that converts implicitly. I need to confirm its declared type before removing them.

These are public renames, so every caller of `sebruactive`, `sebruatime`, `PackageGetpHUsercal`, `PackageGetONLINIDSN` and `SeneralHandler` has to be updated in the same change. That probably includes UI or test code elsewhere in the project, and I should search the whole solution for each old name. Any reflection, scripting or serialized name that refers to these methods would break silently, so that needs checking too. Tests should pin down that the byte output is unchanged: `setbruactive` and `setbrutime` should produce the same `wbuffer` contents and length as before, and so should `getpHcal` and `getonlineidsn`. Another test should feed a frame in chunks through `FlowDataReader` and check it dispatches only once `packagelen <= in_buf_index` holds, just as before.